When many items for the same target user are processed at once, removing a temporary permission grant from a document reads the shared per-email permission id cache outside the lock that guards it. That concurrent, unlocked read of a dictionary others may be writing should stop. The delete should use the cached id while the lock is held.

Right now the code takes PermissionLock and fills PermissionIdsByEmail for the email if the entry is missing. It then releases the lock and indexes PermissionIdsByEmail[email] again when it builds the Permissions.Delete request. That second read happens while other threads may be adding entries for other addresses. A plain dictionary read that overlaps a write can throw or return garbage. The existing comment claims the cache is guarded by the lock, but the read does not honour that. TransferOwnership in the base class has the same shape, and its comment even admits that reads after the lock rely on the entry having been added once. Both places need the same fix.

The fix is to copy the id into a local inside the lock, right after the add-if-missing step. After that, the delete request and the trace call and patch request in TransferOwnership use the local. I prefer this to switching PermissionIdsByEmail to a concurrent dictionary because it is contained and does not touch other users of the field, which I would still need to check. Holding the lock across the network delete would serialize every item, which is not wanted. The comments should say the cache is read under the lock too. A test should run many parallel removals for different emails and assert that each delete gets the correct id and nothing throws.